When a column has no flare at the top (outer radius 0, or top width not larger than the bottom width), the outer side is drawn and dimensioned wrongly. The outer straight-shaft length comes out as 0 instead of the total height minus cap and pad. Also, a column whose top width equals its bottom width but has a radius set still gets an arc on the outer side. Drawing also silently sets the object's outer radius to zero, so later use of the same object sees a changed value. A flat-topped column should be drawn correctly, and the user's settings should stay as entered.

Today `dzHcW` returns 0 whenever `dzRXW` is 0. But a column with no flare still has a straight outer segment: total height minus `dzHtw` and `zzH`, with no arc height to subtract. So the fix there is to return `dzH - dzHtw - zzH` in the zero-radius case. The doc comment says the value is 0 in that case, so it needs to describe the new behaviour. `dzHcI` has the same 0 fallback. I'm not touching it here, but it probably deserves a look for the same reason.

In the drawing routine, the widths are normalised after the outer side is already drawn. That step clamps `columnWTopO` up to `columnWO` and zeroes the radius when the two are equal. So the outer arc branch reads the un-normalised `dzRXW`, and a column with equal widths but a non-zero radius still gets an arc drawn. Worse, the routine assigns `dzRXW = 0` on the object itself. A second draw, or any later reader of the outer radius, then sees a value the user never set.

I'll move the normalisation to the top of the routine, right after the local width variables are read. It will work on a local `rXW` copied from `dzRXW`, so the stored setting is never written. The outer arc branch and the later dimension branch, which chooses between total-height-only and arc-plus-cap dimensions, should both test `rXW`. That way drawing and dimensioning agree.

One thing `dzHcW` can't see is the local normalisation; it still reads `dzRXW`. With equal widths, the arc height is probably 0, so the result should still be consistent, but that needs checking.

Tests should cover four things. With radius 0, `dzHcW` equals height minus cap and pad. Drawing leaves `dzRXW` unchanged, and drawing twice gives identical output. Equal top and bottom widths with a non-zero radius produce no outer arc and only the total-height dimension. A top width smaller than the bottom width is treated as flat.